The test file keeps a private helper of its own for acting on the next visible form that matches a condition. It is a near copy of the shared dialog-answering helper, with the same 50 ms polling and the same 20-second give-up. The only reason it exists is that the shared helper can't tell one plain Form from another, and the main window is a Form too. The wanted outcome is a single shared way to answer a dialog, which can also be told which form to pick. Then tests stop carrying duplicate timer code that can drift apart.

Right now this test class has a static WhenForm(match, act) helper. It starts a Timer with a 50 ms interval and a 20-second deadline. On each tick it looks through Application.OpenForms for the first visible form that satisfies the match predicate. It stops and disposes the timer once it either finds that form or passes the deadline, and it calls act only if a form was found. PageHost.WhenDialog<T> has the same timer body, except that it picks the first visible form of type T. WhenForm's comment explains why the copy exists: the main window is also a Form, so WhenDialog<Form> would probably grab MainFrame and never reach the print preview or the groupware state dialog.

I could keep the local helper, or add a separate overload to PageHost. The smaller step is to give WhenDialog an optional Func<T, bool> match parameter that defaults to null and is combined with the Visible check. Every existing caller passes only the action, so they keep behaving exactly as they do now. The two tests here then call PageHost.WhenDialog<Form> with their predicates: f.Name == "PrintPreview" for the print test, and f.Controls.ContainsKey("state") for the groupware test. The predicate goes second because it is the optional argument, so the call sites put the lambda body first and the filter after it. After that, WhenForm has no callers and I delete it.

The behaviour must not change. The 50 ms polling and the 20-second give-up are the same as before. As before, the callback does not run if no matching form ever appears, so a test that depends on shown or state will see its default value and fail on its assertion rather than hang. What a test should pin down is unchanged: the print preview grid's row count gets captured, and the state text is read from the groupware form. Both tests should still pass against the shared helper.